The generated hook classes under On.UnityWebSocketSharp and On.UnityEngine, such as HttpRequest, HttpResponse, HttpBase and HelpURLAttribute, mix their orig_/hook_ delegate declarations in between the hook events. Reading or editing the add/remove lookups means scrolling past delegate pairs, and the delegates cannot be kept or maintained apart from the events. The delegate types should live apart from the events. Mod authors must still write the same names, for example On.UnityWebSocketSharp.HttpRequest.hook_ReadRequest, with the same signatures and the same hidden-from-IntelliSense behaviour, so no existing hook breaks.

Today each hook class is one static class that does two jobs. For every target it declares an orig_X delegate and a hook_X delegate, both marked EditorBrowsable(Never). Next to them sits a public static event whose add and remove look the target up by reflection and pass the handler to HookEndpointManager. In HttpRequest this pattern runs through ReadRequest, SetCookies, Parse, GetResponse and the two-string constructor. The delegates and events alternate, so the file is half type declarations and half lookups.

I want each event to stay where it is and the delegate types to be declared elsewhere. The events must keep compiling against hook_ReadRequest, hook_SetCookies, hook_Parse, hook_GetResponse and hook_ctor_string_string, and user code refers to these as nested types of On.UnityWebSocketSharp.HttpRequest. So the delegates have to remain members of that same class. The natural way is to make the class partial. This file keeps the events, and another part of the same class declares the delegates. The same applies to HttpResponse, HttpBase and HelpURLAttribute, and probably to the other hook classes that change alongside them.

I considered moving the delegates to the namespace level or into a separate holder class. Both would change the fully qualified names that mod code uses, so every existing hook would stop compiling. Partial is the only option that keeps the public surface identical.

Several details matter. The delegate signatures must stay exactly as they are. In HttpRequest, self and the return values are typed object. SetCookies takes cookies as object even though the reflection lookup is keyed on CookieCollection. HelpURLAttribute, by contrast, types self as the real UnityEngine.HelpURLAttribute. HttpResponse passes the HttpStatusCode constructor's code as int. If I "tidy" any of these while moving them, the hooks' shape changes and handlers may no longer bind, so I copy the delegates without edits. The EditorBrowsable(Never) attribute has to go with each delegate. Both parts must also agree on the modifiers: partial on every part, plus static and public. HttpResponse's delegates carry doc comments about casting self and about skipping orig. Those comments should travel with the delegates rather than be dropped. This file's doc comments on the events stay as they are. After the move, this file's using for System.ComponentModel may have nothing left to serve, which still needs a look.

I do not touch the reflection lookups or the binding flags. The same goes for the Add/Remove calls and the comments on them, so hook attachment behaves exactly as before. HttpBase's static constructor delegate pair, orig_cctor and hook_cctor, moves as well. Whatever event uses it needs to resolve it from the other part.

Verification comes first at compile time. Every event type has to resolve, and no delegate may be declared twice or left out. Beyond that, a test should use reflection to check that each nested type still exists under its old full name. Examples are On.UnityWebSocketSharp.HttpRequest.hook_Parse and On.UnityEngine.HelpURLAttribute.orig_ctor_string_string. The test should compare each Invoke signature with the previous one and confirm that the EditorBrowsable(Never) attribute is present. A small runtime check should also add and then remove a hook on one method and one constructor, for instance HttpRequest.Parse and HttpResponse.ctor_int. That confirms the events still attach and detach cleanly.